The method that fetches broker metrics over Jolokia is called GetBrokerMode, though it builds and returns a BrokerModel. The same misspelling appears on the metrics service interface and its implementations. Inside the static version, several request variables are named after the wrong metric: the one reading the OperatingSystem MBean is called a partition-count task, and the real partition-count and leader-count reads are numbered offline-partition tasks. Comments exist only to warn about this. I want the method called GetBrokerModel everywhere and each request named for the metric it reads. Nothing the dashboard shows should change.

The static method starts one request per metric through Common.GetAsync. It then reads each task's .Result in a fixed order and copies the parsed "value" into brokerModel. The names do not match the endpoints. PartitionCountTask reads java.lang:type=OperatingSystem and feeds the operating-system block. LeaderCountTask reads KafkaController ActiveControllerCount, and its result goes into ActiveControllerCount. OfflinePartitionsCountTask3 and OfflinePartitionsCountTask4 read ReplicaManager PartitionCount and LeaderCount. Only OfflinePartitionsCountTask5 reads OfflinePartitionsCount. Comments are there only to say the names are wrong. The method name GetBrokerMode is a typo for GetBrokerModel, and it also appears in IMetricsService, in both implementations, in a Dashboard method that delegates to it, and in doc comments.

I am fixing the names instead of keeping the warning comments. A comment that says "despite the variable name" means the next reader has to check every use against the URL. Clear names remove that step, so the comments can go. I am not folding the repeated fetch-and-parse blocks into a table or loop, even though the code invites it. That would change structure and error handling, and I want this to be a pure rename. The ordinal names result1 through result8 stay as they are. They are plain sequence numbers and do not claim a metric.

The new names are OperatingSystemTask, ActiveControllerCountTask, PartitionCountTask, LeaderCountTask and OfflinePartitionsCountTask. PartitionCountTask and LeaderCountTask already exist today with different URLs. If I rename declarations but miss a .Result read, the code still compiles and silently pulls the wrong MBean into a field. So for each read I pair the task with its endpoint: OperatingSystem to result1, ActiveControllerCount to result3, PartitionCount to result6, LeaderCount to result7, OfflinePartitionsCount to result8. The URL strings, the start order and the await order must stay exactly as they are. The empty-body and missing-"value" checks that leave fields at their defaults also stay unchanged.

Renaming the public method breaks its callers. The interface member, both instance implementations and the delegating Dashboard must all become GetBrokerModel. The two comments here that refer to GetBrokerMode, about the parse rule and invariant-culture parsing, must change too, or they point at a name that no longer exists. Other call sites of the static method probably exist in view models or services, and they still need a look. Anything that finds the method by name, such as reflection or bindings, is unlikely here but worth a search.

Nearby, there are similar naming problems I can clean up in the same spirit. The chart collections are misspelled as MessagesPre…DataPoints instead of MessagesPer…. The AlterConsumerGroupOffsetsAsync calls keep long-named locals whose results are never read, and can simply wait on the task. These are independent of this file, but the reason for changing them is the same.

A test should pin the mapping from endpoint to field, since that is what a careless rename would break. With canned Jolokia responses, each MBean returns a distinct number. The test then checks that PartitionCount, LeaderCount, ActiveControllerCount, OfflinePartitionsCount and UnderReplicatedPartitions each receive their own value, and that the OperatingSystem response lands in the operating-system model. It should also check that an empty body or a missing "value" still leaves the matching field at its default.